The root report key that gets written to root's authorized_keys is currently only limited to localhost and stripped of forwarding and a pty. Whoever holds it can still run any command as root. It should only be able to start this installation's root-owned inventory collector, with the same arguments its cron job uses. The report feature needs nothing more, and an unrestricted root key is far broader than it should be. A test should confirm the written line is bound to the collector.

Today SetupReportKey checks the line produced by the PHP helper against a strict regex. The line must have the from="127.0.0.1,::1" prefix, the no-* options, an ed25519 key and the lanvedor-mailguard-bericht comment. The method then appends the line to /root/.ssh/authorized_keys unless grep -qxF finds it there already. Nothing in the line limits which command the key may run, so it grants a full root shell from localhost.

I will prepend a command="…" option to the validated line. The installation code derives the collector name as twelve hex characters of SHA-256 over the destination string. I compute the id the same way here, because the key must point at exactly the file the cron job runs. That code's comment says UninstallExecute and ScheduleUpdateCheck must hash the identical string, so I extend it to name SetupReportKey and four users. The command is /usr/bin/python3 -I followed by the quoted collector path, the quoted destination, the owner and the group id of destination/var, read through connection.Client.GetAttributes. Quote wraps values in single quotes, but authorized_keys options sit inside double quotes, so I escape any double quote in the assembled command. I do this after the regex check so the validation of the helper's output stays unchanged. The grep then compares the full restricted line.

The test writes a stub setup-report-key.php that prints a valid line for the test root key. It calls SetupReportKey, finds the single authorized_keys line ending with that key and comment, and asserts it starts with the command option naming the collector for InstallationId and the quoted destination. It restores authorized_keys afterwards.